The asset info viewer and lookup pages use tags for a user-control holder, a search grid layout, a range search group and a grid-to-map coordinator. The control library defines none of these, so the markup cannot be parsed. Also, the tab pane keeps whatever markup sits between its tabs, such as whitespace literals, as children. These tags should parse and render sensibly; on this site there is no map, so the map coordinator should render nothing.

Today TabPane is marked ParseChildren(false), so every parsed sub-object becomes a child, including whitespace and literal text between its TabPage tags. Its Tabs property works around this by filtering Controls with an "is TabPage" test. Anything else that walks Controls, such as RenderChildren, still sees the stray literals. I'll override AddParsedSubObject so that only TabPage objects are added. Then Controls holds only tabs, and Tabs can cast each child straight to TabPage. A test should check that a pane parsed with whitespace and text between its tabs has a Controls count equal to its tab count, and that Tabs returns them in order. One thing still needs a look: code that adds a non-tab child to the pane programmatically would now break the Tabs cast, because AddParsedSubObject only filters parsed content.

For the missing tags, the layout ones (UserControlContainer, SearchGridLayout, SearchRange) only need to hold children and render as a block. Plain Panel subclasses with ParseChildren(false) and PersistChildren(true) do that without new rendering code. The grid-map coordinator ties a grid to a map, and this site has no map. A Control whose Render writes nothing lets pages that declare it load and produce no output. I'm placing these in the same namespace as the other controls so the existing tag prefix registration probably resolves them. That is worth confirming against the pages' register directives.